The app does not build. A slide-in view in the common scenes and the image flash helper animate themselves with bare TranslateTo and FadeTo calls, and the compiler does not resolve them. I want the project to compile again. The slide-in view should show and hide exactly as before: same positions, durations and easings, and the dismiss bar still fading.

In Xamarin.Forms, TranslateTo and FadeTo are extension methods on the view types. C# only finds an extension method through an explicit receiver. That is why _dismissBar.FadeTo(...) compiles while the bare TranslateTo(...) calls in ShowView, HideView, the instant show and HideViewInstant do not resolve. The same applies to the two FadeTo calls in SDPImage.FlashImage.

The smallest fix is to write this. in front of each call so it binds to the extension on the current instance. I could wrap the animations in helper methods on the base class instead. That would add code for no gain and would hide the standard API. Qualifying the calls changes no arguments, so the behaviour should stay the same: 500 ms CubicIn to the origin on show, 200 ms CubicOut to App.PageManager.ScreenWidth on hide, 1 ms for the instant variants, and the dismiss bar's fade after each.

The same build probably also needs other self-animating views checked for unqualified ScaleTo, RotateTo or FadeTo calls. The check is a clean compile, plus confirming that the view still slides fully off screen to ScreenWidth on hide and returns to zero on show.